In the presentation display, when a presented designation's link shows a document without split screen, the document is drawn over the video and hides its picture. The video should stay on top and be drawn whole over the linked document, so the audience can still see the witness.

Today ComposeLinkedMedia builds the linked-media container, records its display info in parts.Infos, and appends it to the root with AddChild. Children later in the list are probably drawn later. That means the linked document lands after the video and covers it when the two share the area above the band. The fix is to insert the container instead of appending it. The index should be the count of root children that already satisfy IsLinkedDocument(). That keeps several linked panes in their own order, ahead of everything else, video included. I prefer counting the existing linked children over inserting at index 0. Inserting at 0 would reverse the order of multiple panes. I also want to avoid hunting for the video's index, which would tie this method to the video's layout. The doc comment needs to say "under it" rather than "over it".

A test should check the display's pixels, not the tree. The test player gives a solid lime picture. With a white 16:9 image linked first, then a letter page, and the link cleared afterwards, sample a grid over the video's box at several times. Every sampled point should be lime. Where a document shows, a point near its left edge should be white. After the link clears, the picture should fill the area above the band again. Split screen is unaffected by the ordering.